When picking the first point of the slider, the prompt no longer accepts 3D coordinates: the setting is lost right after it is made, so only the empty-response option is in effect. Both behaviours should hold together, so users can enter 3D points and still press Enter to skip.

In the slider's first-point prompt, the JigPromptPointOptions get UserInputControls set to Accept3dCoordinates and then, on the next line, plainly assigned NullResponseAccepted. That second assignment overwrites the first. So the prompt ends up accepting only an empty response, and 3D coordinate input is silently dropped. UserInputControls is a flags enum, so the intended meaning is clearly both. Changing the second assignment to a bitwise OR keeps Accept3dCoordinates and adds NullResponseAccepted. That is the smallest fix and leaves the first line as written. I prefer it to rewriting both flags in a single combined assignment, since the first line stays untouched.

The station-point prompt elsewhere has the same overwrite, so it needs the same OR fix. Other UserInputControls setups in the project probably deserve a look for this pattern too. A test should check that after setup the options contain both flags. It should also confirm that an Enter press still returns a non-OK status, so p1 stays unset, while a 3D point is taken as given.